The three protected Control overloads on UsbIODevice store the device stream's return value in a local named num2. The name says nothing about what the value is, so anyone reading these wrappers has to dig into DeviceStream.Control to learn that it is the count of bytes the I/O control call returned. These methods sit on the path every derived device class uses to issue control codes, so they should read clearly. The local should be renamed to match what it holds. Behaviour, signatures and exception handling must stay exactly as they are.

Each of the three Control overloads does the same thing. It takes a local copy of this.m_devStream so a concurrent Close that nulls the field cannot swap the stream mid-call. It throws InvalidOperationException("Device is closed.") if the copy is null and forwards the call to the stream. If an IOException occurs, it hands that to UsbIOException.ThrowUsbIOError. Whatever the stream returns goes into an int called num2, which starts at 0 and is returned at the end. The name num2 is unclear. There is no num1, and nothing hints that the value is a returned byte count. I'm renaming it to bytesReturned in all three overloads so they stay uniform.

I'm keeping this to a pure rename. The surrounding code suggests other cleanups too. The local m_devStream shadows the field, and ex/exception2 is a detour, since the exception could go straight to ThrowUsbIOError. Touching those would widen the change and risk altering the snapshot-then-check ordering that the comment relies on, so I'm leaving them alone. The initialisation to 0 stays as well. If ThrowUsbIOError ever returns rather than throws, the method still returns 0, which keeps the current behaviour. Whether that path can happen is worth a look in UsbIOException, but it isn't part of this change.

Nothing outside these method bodies depends on a local's name, so no callers or other files need to change. Existing tests should pass untouched. If a test is wanted, it should pin down what the rename must not disturb. On an open device, each overload returns the stream's value. On a closed device, it throws InvalidOperationException. An IOException from the stream goes through UsbIOException.ThrowUsbIOError.